Fraction behaves inconsistently as a value. Equality says 1/2 equals 2/4, but the hash code is computed from the unreduced parts, so equal fractions can land in different hash buckets. That breaks dictionaries and sets keyed by Fraction. Separately, the ordering operators (<, >, <=, >=) give wrong answers when a denominator is negative; for example, 1/-2 is not treated as less than 0/1. Equal values should always hash the same, including across sign placement such as 1/-2 and -1/2. Comparisons should reflect the true numeric value whatever the signs of the denominators.

Today GetHashCode mixes Numerator and Denominator directly, each multiplied by a fixed prime from Maths.NthPrime, and XORs the results. The equality operator uses cross-multiplication, so 1/2 and 2/4 compare equal but hash differently. The existing comment even admits this. That breaks the Equals/GetHashCode contract. The ordering operators reuse the same cross products, lhs = a.Numerator * b.Denominator and rhs = b.Numerator * a.Denominator, and compare them directly. That is only valid when both denominators have the same sign. When exactly one is negative, the inequality flips.

For the hash, I'll call the existing Reduce() and hash a canonical form. The reduced numerator is negated when the reduced denominator is negative, and the absolute value of the denominator is used. I'm not relying on Reduce to normalise sign, because I'd have to confirm that it does. Normalising here costs little and makes 1/-2 and -1/2 hash identically. I need to check how Reduce handles a zero numerator, so that 0/5 and 0/-3 reduce to the same canonical pair. I also need to check how it handles an undefined fraction. Undefined values never compare equal, so their hash only has to avoid throwing.

For ordering, I could normalise both operands before comparing, but that means allocating or reducing on every comparison. Multiplying both cross products by s, the product of the two denominators' Sign values, is cheaper. It also fixes the direction exactly: a negative s flips the comparison, and a positive s leaves it alone. Equality needs no change, since cross-multiplication is sign-correct for equality. Only its comment, which warns that ordering breaks for negative denominators, needs updating. A zero denominator would make s zero. The operators probably bail out on undefined operands before reaching that point, so I should check that early return in each of the four.

Tests should cover several cases. Equal values with different parts and sign placements must share a hash: 1/2, 2/4, -1/-2, and 1/-2 against -1/2. Zero should be checked across different denominators. Each of the four ordering operators should be tested with one negative denominator, two negative denominators, and positive denominators, for example asserting 1/-2 < 0/1 and 1/-2 <= -1/2.